The Linux remote helper misreports several failures. GetLinuxInfo crashes with a null reference when any of its commands fails, instead of returning nothing. Loading the nbd kernel module reports success as soon as the module file exists locally, even when insmod fails on the host. If an SCP upload throws, the connection is never closed. The P2V check ignores a FAILED on the last lines of the result file. Callers also get no reason when command execution fails. These errors make diagnosis hard and let broken hosts pass as ready.

ExecCommands runs each command in turn and returns null if any of them throws, after logging through LogHelper.Error. Its own doc comment admits the problem: GetLinuxInfo calls ToArray on that result with no null check, so a single failing hostname or df turns into a NullReferenceException for the caller. The fix there is small. I keep the list in a local and return null when it is null, otherwise its array. That lets callers check for null the same way they would for ExecCommands. When ExecCommands fails I also store ex.Message in ErrorMsg so a caller who sees null can learn why. The doc comment then changes to describe that contract instead of warning about the crash.

In the nbd loading path, ret is set to true as soon as File.Exists(nbdFilePath) holds. That happens before any connect, upload or insmod, so the method claims success for anything past a local file check. I want ret to reflect whether the module actually loaded. I compute it from IsExecCommandSuccess on the insmod command instead of calling ExecCommand and throwing the result away. The rm stays a plain ExecCommand, because a missing old file there is not a failure. I leave the Thread.Sleep calls alone. They are crude spacing between steps, but changing them is out of scope.

All three SCP sites follow the same pattern: Connect, Put, then Close at the end with no protection. If Connect or Put throws, the outer catch logs and returns, and the Scp connection is never closed. I wrap each body in try/finally so Close always runs. Close sits in the finally rather than after the outer catch because the scp variable is declared inside the outer try. That puts Close on the same path whether the steps succeed or throw. Close after a failed Connect probably needs a check that it tolerates that state. If it throws, it would replace the original exception, although the outer catch still handles it. CopyFile still returns true only when Put completes, since an exception skips the return.

The P2V check loop runs to rets.Length - 2, which skips the last two split elements. A trailing newline yields one empty last element, but the second-to-last is a real line. So a FAILED on the final line of the file is silently accepted. Looping over every element is the honest choice. The empty trailing element cannot contain FAILED, so the old bound never had a reason to exist. If the file has no trailing newline, the last element is now checked too.

Other callers of ExecCommands may also dereference its result without checking. That still needs a look across the project, but this change only touches GetLinuxInfo. ErrorMsg is now set on the ExecCommands failure path, which affects anything that reads it later. It probably is not cleared on success, so a stale message could remain.

A test should pin down four things. GetLinuxInfo returns null, not throwing, when a command throws, and ErrorMsg is filled. The nbd load returns false when insmod fails even though the local file exists. Close is called when Put throws in each of the three upload paths. A check-result file whose only FAILED is on its last line, with and without a trailing newline, is reported as failed.